When a figure in an imported 給与データ CSV contains a letter (for example 所得税 written as "3O00"), the import fails with a data-type conversion error. The user should be able to answer Yes, have that one figure read as 0, and still import the rest of the row.

Today GetDisplayValue in the cell display code falls through to `return value_` whenever `decimal.TryParse` fails on the cleaned-up text. So a numeric cell can keep something like "3O00" as its display text, and a later conversion of that text to a number probably raises the データ型変換エラー. I want the fix at that point: a string cell still comes back untouched, but a numeric cell whose text does not parse becomes empty. The read side probably already treats an empty numeric cell as 0, which is the outcome the confirmation promises. I'd rather do this than add special-case parsing in the importer, but I still need to check that the reader really turns empty into 0. I'll also update the doc comment so it describes the new behaviour.

The test imports one salary row where 所得税 holds "3O00". It passes the answer 0 and expects the messages HOTEI033 and HOTEI034. It then checks KMESAI1: C1301 stays 300000, C1311 is 0, C1312 is 8000 and C1316 is 2. This pins down that only the bad figure is zeroed and the neighbouring columns are still read.